The ending tests do not check that the shop shown at the intermission has its total-purchase button. The tests that carry user data from one run into the next are also clumsier than they need to be. Add the button check, and simplify those two-run tests so they still prove that galleries persist between runs.

The shop check in EndingTests confirms that IntermissionScene and ShopScene appear in the tree. It never looks at the buyable content, so a missing total-purchase button would pass unnoticed. I'll add an assertion for "btnTotal [btnTotalPurchase]" in the same tree dump, next to the existing ShopScene check.

The gallery test copies first.UserData into a local string inside a nested using block. That block exists only so the first GameRun is disposed before the second starts. The first run already sends "quit", so a flat using var is probably enough. The catch is that both instances then stay alive until the end of the method. I still need to confirm that GameRun's disposal doesn't delete the user-data directory, and that two live instances don't clash while the second starts. The same rewrite applies to the two-run tests in the title and save/load suites.

The tests should still pin down that the letter CG, "서재의_편지 [cg_letter]", shows in the second run's CG collection.